Several test classes repeat the same small routines. CharCreateTests has its own private helper that opens a scrolling list chooser from the player interface, and CharsTests inlines the same three steps. Tests also spell out raw "action down / frames / action up" step sequences by hand. This should be cleaned up so every test opens lists and presses actions the same way, and fixes land in one place.

CharCreateTests has a private Open(menuType) that calls mainGUI.ShowScrollingMenu with the player agent, waits two frames and returns scrollingMenuScript. CharsTests' OpenCharacterList does exactly that for "Floors" inline. I'm moving Open up into the GameTest base as a protected member, with its comment as the doc summary, and deleting the private copy here. The existing call sites in this file then resolve to the inherited method without any edits. A shared method beats leaving the copies, because a change to how the list is opened would otherwise have to be made in each of them.

The Transmogrifier test hand-writes the InteractK down/up sequence. GameTest already has PressAction, which sends action down, one frame, action up, one frame. That is what the inline steps do, so after the leading "frames 2" I call it instead. The same swap fits the InventoryK presses in InteractTests. Behaviour must not change. The existing asserts, such as interactionObjectReal being the machine and the CharacterSelect menuType, should still pass.